A guided projectile skill throws a NullReferenceException when the owner character has no instanced projectile object and the effect data has no mesh to load. In that case there is no projectile object at all, and the skill breaks during setup or in flight instead of running. A projectile without a visual should still be allowed: the flight should run, move toward its target and finish normally, just with nothing visible on screen. Skills that do have a projectile object should look and behave exactly as they do today.

Right now the setup takes `_ownerChar.InstProjectileObj`. If that is null, it loads a GameObject from `_fxData.MeshAnimStuff.Mesh`, but only when the mesh is not null. It then sets the rotation on `projectile.transform` without checking anything. An existing comment already admits that `projectile` stays null when neither source exists, so the first failure comes at that rotation. The null object is then stored in `_guidedProjectileData.projectileObj`. The flight routine uses it again in three more places: `GetComponent<Animation>()`, the `projectileTransform.position` reads that seed `flyingStartPoint` and `flyingCurvePoint`, and the direction step in the non-curve branch that subtracts `projectileTransform.position` from `targetPos`. Each of these fails the same way.

I don't want to refuse to fire or substitute a placeholder object. The request is for the flight to run with nothing visible, so I guard each use instead. The rotation happens only when `projectile` is not null. The Animation lookup yields null when the object is missing, and the existing `if (animation)` check then skips the spawn animation. For positions, I fall back to `currPos`, which the loop already carries as the logical position. When an object exists, start point, curve and step behave as before. `flyingCurvePoint` is now copied from `flyingStartPoint` instead of reading the transform a second time. That gives the same value and avoids a second guard.

Other parts of the routine may still touch `projectileTransform` or `projectileObj`, for example when writing `currPos` back, snapping to ground, or destroying the object at the end. I still need to check each of those, along with where `projectileTransform` is assigned, so that nothing derefs null. Tests should fire a guided projectile with no owner instance and no mesh and assert that it reaches its target without exceptions. A second test should confirm that a projectile with a mesh still gets rotated toward the facing direction and plays its spawn animation.